The line-decoration preview image is only one pixel tall, and the sample line runs along its top edge. Any symbols a decoration draws above or below the line are clipped. The preview should show the whole decoration around the line, not just a single row.

Right now the preview code casts the value to ILineDecoration and builds an 80-by-1 Bitmap. It adds a GraphicsPath line from (0,0) to (80,0) and calls decoration.Draw(graphics, path, 1D). With a height of 1 and the line at y = 0, anything the decoration renders off that single row falls outside the bitmap. That is why the previews lose their symbols. The root cause is the geometry and not the decoration code, so I only change the bitmap and the path. I make the image 20 pixels tall and put the line at height / 2. That leaves room above and below the line, and since the line stays centered, the margin changes if the height changes later.

The stroke preview elsewhere has the same top-edge problem, so I centre its line vertically too, using height / 2f. The width stays at 80 here. Here height / 2 is an integer and 20 divides evenly, so the line lands on y = 10. Symbols taller than about ten pixels each side would still clip. A test should check that the returned preview is 20 pixels tall, and that a decoration drawing above and below the path leaves pixels on both sides of the middle row.